Two problems in the main window. First, when the app restarts itself (for example, after a database update), the new process can be refused by the single-instance check because the old process may still be running. The restart needs to go through reliably. Second, PageUp/PageDown paging in the content panel no longer matches the current song modes, Hymn, NewSong and GospelSong. It should page in all three again.

The restart helper builds a ProcessStartInfo in two ways. When the app runs through a host, it uses the process path with the entry assembly path as an argument. Otherwise it uses the executable path directly. Neither gives the child anything that tells it it is a planned restart. So a single-instance guard in the new process probably sees the old instance still alive and backs off. My fix is to pass SingleInstanceGuard.RestartHandoffArgument on both branches, so the guard can wait for or accept the handoff. Putting the argument after entryPath on the host branch keeps the entry path as the host's first argument. How SingleInstanceGuard reads that argument still needs checking against the startup code. A test should confirm that both branches of the start info carry the handoff argument.

OnPageUp and OnPageDown check PromptMode against GospelRagel and GospelMulti. The view model now defines Bible, Hymn, NewSong, GospelSong and Memo, so that check has to change to Hymn, NewSong and GospelSong. Bible and Memo still don't page here. The System.Reactive using is no longer needed in this file, so I'm dropping it. A quick check should show that paging works in each song mode and is left unhandled in Bible and Memo.